On the manual irrigation schedule, deleting rows with the delete button removes only the first selected row under Mono when several are selected. The others stay in the grid. Every selected row should go in one press, so users can prune the schedule reliably on any platform.

ToolStripButton5_Click_1 counts the rows of DG_irr and scans from the top. When a row's Selected flag is true, it calls RemoveAt, lowers rown and jumps back to Back to rescan, because the later rows have shifted up. That rescan is sound on its own. The trouble is that it asks each row for its Selected flag after a removal has already happened, and under Mono removing a row clears the grid's selection. So after the first deletion no row reads as selected and the loop ends.

I'll take a snapshot of DG_irr.SelectedRows as a list before anything is removed. The scan then checks whether each row is in that list, not the live Selected property. I'm keeping the restart-from-top loop, since it already handles the index shifting. The remaining rows are the same objects, so Contains still matches them after a removal. A test should select rows 0 and 2 out of three, press delete, and confirm that only the middle row ("20") is left.